The hook delegate declarations for the NPC event-args wrappers under On.HookEvents.Terraria are laid out inconsistently. Nested classes such as TransformEventArgs and its OriginalMethodDelegate are sealed off as ordinary static classes, so their members cannot be split across files. Some constructor delegates are also written out in more than one place. The goal is for every event-args hook class and its nested delegate class to combine cleanly from several source files, with each hook delegate type declared exactly once. The public fully qualified names that hook authors write against must not change.

Right now TransformEventArgs and its nested OriginalMethodDelegate are declared as plain public static classes. Inside OriginalMethodDelegate sit the orig_ and hook_ delegate pairs for the constructor (the object plus nint method shape), BeginInvoke, EndInvoke and Invoke. Sibling classes in other files are set up the same way, for example TargetClosestEventArgs, ToStringEventArgs, TeleportEventArgs and SetFrameSizeEventArgs. Some nested classes, such as AI_123_Deerclops_FindSpotToSpawnSpikeEventArgs, are already partial and still carry their own ctor or Invoke delegates. I take that as a sign that these types are meant to be assembled from more than one file. In that setup, a second non-partial declaration of the same nested class, or a second copy of a delegate, fails to compile.

My fix is to mark both TransformEventArgs and OriginalMethodDelegate as partial and to drop the orig_ctor and hook_ctor pair for the delegate constructor from this file. I leave the BeginInvoke, EndInvoke and Invoke delegates where they are. The other option the code suggests is to keep the classes closed and delete the other declarations instead. That would mean every file has to agree on which one copy owns the nested class, and the partial pattern is already in use elsewhere. C# requires every declaration of a type to carry the partial modifier, so each part of each of these classes has to be converted together, not only this one. I also have to keep the namespace and nesting exactly as they are, so that references such as On.HookEvents.Terraria.NPC.TransformEventArgs.OriginalMethodDelegate.orig_ctor keep resolving.

The risky part is the removal. I still need to check that another partial part declares orig_ctor and hook_ctor for this OriginalMethodDelegate with the same signature (self, object @object, nint method). If none does, the ctor hook type simply disappears. The first test is that the project compiles without duplicate-member errors. After that, a reflection check should confirm that each expected orig_/hook_ delegate exists once per class, with unchanged parameter lists, and that any event wired to hook_ctor still binds.